The card prefabs set up at startup are missing pieces the card code expects. Cards fail when they are built: the animation root has no deck sleeper child, and the small card has no view bindings. Card views should build and animate properly.

In this setup block I configure the design positions and scales, then add the global controller starter and back-button listener. The card prefabs, prefabCardAnimationRootNode and prefabSmallCard, are left bare. CardMeshVo probably expects the animation root's first child to be a deck sleeper, which it removes. Code that builds small cards probably looks up SmallCardViewBindings from the card's outer object. With neither in place, card construction probably breaks or misbehaves.

I fix the prefabs where they are built, before anything instantiates them. That is simpler than making CardMeshVo or the bindings lookup tolerate the missing pieces. I create a placeholder named "deckSleeper" with EngineRuntime.CreatePlaceholder and parent it to the animation root. It has to be the first child, so I should confirm the root has no children yet at this point. Then I add SmallCardViewBindings to the small card prefab. A test should instantiate both prefabs and check that the sleeper is child index 0 and that the bindings component is found.